When the player dies, the HUD has no death screen of its own. ShowDeath is meant to fall back to a built-in overlay when no routed panel is set, but that overlay is never constructed. The wanted result is a full-screen darkened overlay, hidden by default, that says the player has died and shows the server's help text. It should offer Respawn, which asks the server to respawn the player, and Wait for help, which only dismisses the overlay.

ShowDeath takes respawn, wait and help. Its comment says the built-in overlay is skipped when a routed panel is set, so the fallback path expects an overlay plus fields for the text and the two buttons. I need a builder that creates these once, hidden, and that ShowDeath then fills in and toggles. I'll use a ColorRect with Palette.Scrim anchored to the full screen, with MouseFilter set to Stop so clicks don't fall through to the world while the player is dead. It centres a vertical box holding a title in the danger colour, a word-wrapped help label with a minimum width so long text wraps instead of stretching, and a row of two buttons. I'm using the shared Ui and Palette helpers rather than hand-styled controls so the overlay matches the other panels.

Respawn calls Session.Request("respawn") and hides the overlay. Wait for help only hides it and leaves the server alone. I'm keeping _respawn and _wait as fields because ShowDeath probably needs to show or hide each one according to its respawn and wait flags. ShowDeath itself, and whatever creates the layer, still need checking: BuildDeath has to be called once during setup, and ShowDeath has to set _deathText and the button visibility. A test should check that the overlay starts hidden, that Respawn sends exactly one respawn request, and that Wait sends nothing.